When the suite starts, the "SuiteDejaLancee" flag is written to RalreRex.ini. No other settings code writes to that file, so the flag sits apart from the settings that the settings form saves. The startup flag should be written to the settings file the application reads back at launch, so the next start sees it.

Right now, Mainform enables the TSS linker timer, builds a path to RalreRex.ini in the application folder, and writes [GENERAL] SuiteDejaLancee = True there through GestionFichierIni. LireFichierIniBpeuro is being changed to read bpeuro.ini from the same folder. That is the file EcrireFichierIniBpeuro, VerifierFichierIniBpeuro and the general settings form write. If the flag keeps going to RalreRex.ini, it ends up in a file the loader no longer opens, so every start would look like the first one. I could change the loader back instead, but then it would again be out of step with everything that writes settings. So the writer has to follow the reader. Naming the file from the application folder, the same way the loader does, keeps the two in agreement.

There is an edge case. If bpeuro.ini does not exist yet, writing the key will probably create it with only this one entry. I still need to check what GestionFichiersIniCreerFichierINIBPeuro does in that case, because it only seeds MediaUtilise, ETEBAC and CheminSauvegardeAuto when the file is missing. A test should start the application, check that bpeuro.ini holds SuiteDejaLancee=True under GENERAL, and check that the next start reads it back.